In the magic tests, the setup that casts a typhoon, a clock up and a fresh flash repeats the same two steps four times. Each time it creates the magic at the world position of a block and then calls InitAttack(null). This makes the test noisy, and a future caller could easily forget the InitAttack step. I want the cast step written once and reused for each magic, with a short note saying it mirrors how the battle casts a magic above a block. What each test checks and its expected outcomes must not change.

Right now the setup block does the same thing for each magic. It calls MagicManager.Instance.CreateMagic with a MagicType and pMap.GetBlockPoint2WorldPos(x, y), then calls InitAttack(null) on the result. Before that call it casts to the concrete class, TyphoonClass, ClockUpClass or FreshFlashClass, and then continues. There are four such pairs: typhoons at (3, 2) and (5, 3), and clock up and fresh flash both at (5, 3). The order matters. Block-table edits like pTable[1, 3], pTable[0, 4] and pTable[0, 5] happen between the casts, and UpdateEffect, SetEffect and CheckBlock calls come after them.

I'll add a local Func<MagicType, int, int, MagicBaseClass> delegate inside the same lambda. It takes the type and block coordinates, does the create-and-InitAttack pair, and returns the base class. Each call site then casts the result to its concrete type, just as the old code cast CreateMagic's result. A separate private helper method would also work, but it would need MapManager passed in or fetched again. It would also pull the logic away from the one block that uses it. A local delegate captures pMap and stays next to the comment about casting above the block at (iX, iY - 1). This needs the System namespace for Func, which the file probably already imports. That still needs a check.

Each cast must happen at the same point as before, relative to the block-table edits. The delegate runs right away at each call, so the order is kept. InitAttack is still passed null. The result fields pLand, pNoLand, pPit and pOthers get the same values, so the existing assertions should pin the behaviour down without any new test. It is enough to confirm the tests still build and pass, including that the typhoon over the pit reports the same block position as the clock up and fresh flash cast at (5, 3).